The All Completed Jobs page lists jobs whose status is 0, which are not completed jobs. When the page asks for all completed jobs, it should show only jobs in the completed states (3, 4, 5). Asking for a specific status should behave as it does now.

The paged job query takes `@status`, where 0 means "all completed". Its condition is `lJobStatusId = @status OR (@status = 0 AND lJobStatusId IN (3, 4, 5))`. With `@status` at 0, the first clause also matches any row whose `lJobStatusId` is 0. So such a job is listed, and because rows are ordered by `dProcessEnd DESC`, one that ended last lands at the top. The same `condition` string also feeds the `COUNT(*)` that gives the total, so that total is inflated too.

I'll guard the first clause with `@status <> 0`. That way the two branches exclude each other and a nonzero status still matches exactly. I'll keep it as one SQL condition rather than choosing between two strings in C#. One string keeps the row query and the count in step, and the "all" meaning stays in one place. A test should set one job to status 0 with the latest end time. It should then check that the job is absent from the page, while the 20 latest completed jobs still show and the pager still reads "[1 - 20 of N]".